Forms that import Comun cannot show a plain text message with the usual MsgBox(text, style, title) call, because Comun's own MsgBox hides the Visual Basic one. The new TPV, effect-splitting and transfer screens need these messages, with the user's answer returned, so they must work.

Comun already has a MsgBox, which the forms call as Comun.MsgBox(ex, Me.Text) to report exceptions. When a form imports Comun, an unqualified MsgBox resolves to Comun's member rather than Microsoft.VisualBasic.MsgBox. So calls like MsgBox("Traspaso realizado correctamente.", MsgBoxStyle.OkOnly, Me.Text) in fTraspasoElnotraSolriren or the validation messages in fDivisionEfectos either fail to bind or hit the wrong overload. I could fully qualify every call, but that is noisy and easy to forget in new forms.

Instead I add a shared MsgBox overload to Comun with the same shape as the Visual Basic one: an Object prompt, Buttons defaulting to MsgBoxStyle.OkOnly, and an optional Title. It forwards to Microsoft.VisualBasic.MsgBox and returns its MsgBoxResult, so Yes/No questions keep working. I still need to check overload resolution. A call with an exception and a title string should still pick the exception-reporting overload, not convert the title into a MsgBoxStyle. A test should pin down both paths: a text call returns the chosen result, and exception calls behave as before.